The preferences wrapper's setters have names that are hard to read or guess, such as SheZhiPaiDaXingZFChuan for writing a string, HaiMianBaoBaoBool for a bool and HaiMianBaoBaoZShu for an int. Callers across the game have to remember these names, which makes the code hard to follow. Rename them to the conventional SetString, SetBool and SetInt, matching the HasKey style already in use, and update every call site. Behaviour must not change.

Today every write through PreviewLabs.SunnyPlayerPrefs goes through an oddly named setter. In this controller the three calls all store strings: the head icon under FlurryStatisticsGame.Flurry_Icon, the K_CP_GBS marker, and the chest GIVE_REWARD_LIST. Each passes a key, a value and a trailing bool that looks like a flush-now flag. The same class already exposes HasKey under its plain name, so the setters stand out. I'm going to rename them in the wrapper to SetString, SetBool and SetInt, keeping their signatures, and switch each call over one for one. I could add the new names as aliases and leave the old ones in place. That would leave two spellings for the same operation, so I'll do a straight rename and let the compiler find any call site I miss.

The risk is mostly mechanical. Argument order and the flush argument must stay exactly as they are, whether it is true, false or a passed-through variable such as canFlash, flushNow or saveImmediately. Any reflection or string-based lookup of the old method names probably needs a check. ShanZhiDataService, ZuoLuoManager, ShanZhiManager, EquipQDDataService, ChangQiLeiChongDataService, WuSuoPuDataService and other callers all change along with this. A test should write and read back a string, a bool and an int through the renamed setters, with flush both true and false, and confirm the stored values are unchanged.